From .NET, there is no ordinary way to subscribe to the iPlot control's events. A handler cannot be attached or detached the way C# code expects, so each consumer has to write and advise its own COM sink. The control's toolbar events also never reach managed code. There is no way to react to a toolbar button click, or to cancel one before it takes effect. I want managed handlers for these plot events to attach and detach cleanly, with the toolbar click and before-click (cancellable) events available. The XY plot's event interface needs the same.

The event sink interface IiPlotXEvents declares every event the control fires as a method with a fixed DispId. The control calls these through IDispatch. Nothing is declared at DispId 77 or DispId 105. The XY plot counterpart puts OnMouseDownXAxis at 78, so 77 is a gap in the numbering. The toolbar click and the before-click notification fall into those gaps, so a managed sink built from this interface never has a slot for them. There is also no managed event surface at all. Nothing tells the runtime how an add or remove of a delegate should become an Advise or Unadvise on the control's connection point, so subscribing from C# means hand-rolling a sink.

For the missing events, I add OnToolBarButtonClick at 77, taking the button index and a TxiPlotToolBarButtonType. I add OnBeforeToolBarButtonClick at 105, with the same two parameters plus a ref bool Cancel marked in and out, so a handler's change flows back to the control. Both carry the same InternalCall/Runtime method attributes as their neighbours. Their DispIds must match what the control actually fires. If they don't, the events silently go nowhere, so that is the one thing to get exactly right.

For subscription, I use the runtime's own COM event pattern rather than a shared hand-written sink. A hidden, non-COM-visible interface carries ComEventInterface, pointing at IiPlotXEvents as the source and at IiPlotXEvents_EventProvider as the implementation. Each event it lists becomes an add_/remove_ pair taking a matching delegate type. The provider advises one sink per handler, and removing a handler unadvises exactly that sink's cookie. That makes removal precise even when the same event has several handlers. It also leaves the provider's list of sinks as the only bookkeeping. A single multicast sink would be simpler to advise, but it would duplicate the delegate bookkeeping the provider already does. It would also fit the ComEventInterface convention less well. FHidden and ComVisible(false) keep the interface out of anything exported to COM.

There are several edge cases. With Cancel as ref bool, each handler sees the value left by the previous one. Because each handler has its own sink, the order is whatever order the control calls its advised sinks, so I shouldn't promise an order. How bool is marshalled to the control's boolean type probably needs a look, to be sure a set Cancel actually reaches it. TxiPlotToolBarButtonType has to be defined in the library for the declarations to compile.

Several other pieces have to change too. A delegate type is needed for every event in the add/remove list; OnToolBarButtonClickEventHandler and others are being added alongside. The provider class itself has to be written to match the interface. The XY plot's IiXYPlotXEvents gets the same two sink methods at 77 and 105, plus its own IiXYPlotXEvents_Event interface, so the two controls stay aligned.

A test against a stub event source should pin down four things. The provider connects using IiPlotXEvents' GUID. A handler added through the interface receives exactly the arguments fired, for example OnXAxisMinSpanChangeFinished with five values. Two handlers on the same event both run. After the first handler is removed, its own cookie is unadvised and only the second handler sees later firings. A further check that a handler setting Cancel on OnBeforeToolBarButtonClick is seen by the firing side would cover the ref path.